Several spots carry explicit casts that add nothing: `(bool)` on Unity objects, `(MethodBase)` on method comparisons, `(int)` on a writer position. They make the code read as if something nontrivial happens there. The wanted outcome is cleaner code that behaves exactly as it does today.

In this file there are three places that cast a Unity object to bool before testing it. One is the component check in the key builder. One is `frame.controller` in the client-impact predicate. One is `frame.tracker` in the owned-scope lookup. Each `(bool)` cast calls the same implicit operator that the compiler already applies when a UnityEngine.Object appears in a boolean context. That operator is Unity's null-or-destroyed test, so dropping the cast keeps that check. It does not turn the test into a plain reference null check. I am not switching to `!= null` or `is null`: `is null` would skip Unity's destroyed-object semantics, and `!= null` is more verbose for the same result. The `frame.lateOwner == null` comparison stays as it is.

The same tidy-up covers two other files. The `(MethodBase)` casts on the getter comparisons can go if the getter fields are already typed so that the comparison resolves to the same equality as before; I still need to check their declared types. The `(int)` on `writer.Position` can go only if Position already converts implicitly to int; if it does not, the code would not compile without the cast. Tests should pin down unchanged behaviour: a destroyed component still yields the kind-only key, and a destroyed controller or tracker still returns false.